The SQL agent derives a display name from a connection string by searching for keys such as the service name, host, and port. These searches match anywhere in the text, so "host" is found inside "localhost" and "sid" inside unrelated words. The result is wrong or garbled database names in the metrics. A key should count only when it stands as its own key and is followed by an equals sign, so the reported names are correct.

Right now formatConnectionString finds the service-name, alternate service-name, host, and port keys with plain IndexOf on the connection string. The existing comment already admits the weakness: a key can match in the middle of another token, such as "host" inside "localhost". The offsets that come back feed the end-index calculations that slice out the name, host, and port, so a false hit early in the string yields a nonsense value. I want one small helper that walks every occurrence of the key. It accepts an occurrence only if the character before it is not a letter, digit, or underscore, or the key sits at position 0. After the key, it skips any whitespace and requires an '='. If no occurrence passes, it returns -1, the same as IndexOf, so the callers' existing >= 0 checks keep working.

I considered a regex, but a hand loop keeps the behaviour explicit and avoids escaping the key constants. I check only the left boundary, because the required '=' already bounds the right side. Whitespace before '=' is tolerated, which handles "HOST = x". Matching stays culture-sensitive and case-sensitive, as it was. The callers' handling of the located index is probably unchanged. Tests should cover "localhost" not matching "host", a key at position 0, a key preceded by '(' or ';', spaces before '=', and a key that never appears followed by '=' returning -1.